The request methods that call pages, posts, albums, market checkout, friends and general data are supposed to retry on failure, but they don't really. Each call starts the HTTP post once, and the retry helper can only wait on that same call again, so a dropped connection or failed request is never sent a second time. I want each retry attempt to send a fresh request to the server, so that brief network problems in the app recover the way the retry count suggests they should.

Right now every request method builds its form content and then calls `ApiResponseParser.ExecuteWithRetry(ApiResponseParser.Client.PostAsync(url + Current.AccessToken, formContent), 4)`. The `PostAsync` call runs before `ExecuteWithRetry` ever sees it, so the helper gets a single task that is already running. Awaiting that task again after a fault only gives back the same fault or the same response. The count of 4 does nothing useful, because nothing can start a new request.

The fix is to pass a factory, `() => ApiResponseParser.Client.PostAsync(...)`, and have `ExecuteWithRetry` take a `Func<Task<HttpResponseMessage>>` that it calls on each attempt. The only other option the call sites suggest is to move the retry loop into every method, which would copy it into dozens of places. The lambda keeps one helper and only changes the argument at each call site. Because the helper's signature changes, every caller in the project has to switch over, including files I haven't touched yet. The compiler should flag any call site I miss. I still need to check inside `ExecuteWithRetry` how it decides to retry (exceptions only, or also certain status codes), and whether it disposes failed responses.

One edge case is that `formContent` is captured once and sent on every attempt. Sending the same `FormUrlEncodedContent` a second time may fail on some runtimes if the handler disposes it after sending, so that needs a look. Building the content inside the lambda would avoid the question. A test should use a fake handler that fails a set number of times and then succeeds. It should check that a new request reaches the handler on each attempt, and that the number of attempts matches what the 4 is meant to mean.